The player-station view model no longer builds against the reorganised project. It imports namespaces that are gone or no longer needed, including the old data, persistence, printing, settings, tether and utility namespaces and the direct Google Sheets types. It also calls the player update request with the old lower-case parameter names and still uses the old short name of the text-comparison helper. Separately, the player tab has no way to ask whether a main-event list has already been loaded, or to trigger a reload of it when the tab opens. Both gaps need fixing so the station builds and the player tab shows current main events.

Today the view model pulls in a long list of namespaces. Most of them no longer fit how the project is split up. Google Sheets access now sits behind a client in the clients namespace, with its own sign-in and value calls, so this file has no reason to reference the Sheets v4 types. The static import of the tether factory, the GA resource alias and the data, printing, settings and utilities namespaces are probably either gone or unused here. I'll remove them and compile again to catch any real dependency I've missed. The old logging utility namespace goes too. I'm adding Microsoft.Extensions.Logging, because the logger this class gets is probably the standard ILogger, which is what the new services and clients use. That still needs a check against the constructor.

The update path builds a PlayerUpdateRequest when a player is marked as photographed. The request type now takes PascalCase parameters, which suggests a positional record, and three of them have new names. sourceId is now StationId, requestType is now MessageType, and eventId is now CustomerStationId. I'm only renaming the arguments; the values stay exactly as they are. Both station fields still receive StationId, the message type stays "update", Photographed is still true, and Updated is still player.Updated.HasValue. Missing strings still fall back to string.Empty, and ParentPhone still goes through unchanged. I'm keeping named arguments rather than switching to positional ones, so that the mapping stays readable and a reordering in the record can't quietly swap two strings.

In the search-and-switch logic, needSwitch compares the selected age group and team with the trimmed target values. The comparison helper now goes by AreSameText, so I'm calling it by that name. The condition itself stays the same: a switch is needed only when the list is not flattened and either the age group or the team differs.

For the player tab, I'm exposing a read-only flag that is true when MainEventsCollection has at least one entry. I'm also adding a method that returns the task from RefreshMainEventSourceDataCore, so the tab can await the existing refresh logic instead of duplicating it. One caveat: the flag is computed and I'm not adding change notification for it. That's fine as long as the tab reads it at load time. If anything binds to it, it won't update on its own, and I'll need to look at where the collection is repopulated.

Edge cases: an empty main-event list must report false, so that the tab doesn't assume data that isn't there. The refresh can still fail with the transient Google errors that the retry logic already handles (500, 502, 503 and 504), and awaiting the returned task lets those failures reach the caller rather than being lost.

A test should check that the update request sent for a photographed player carries StationId in both station fields, has "update" as its message type and has Photographed set to true. It should also check that the availability flag is false before main events are loaded and true after a refresh returns at least one event.